The gauge screen no longer builds against the shared test suite. `ProgressListener` is now a class with its test-event enum nested inside it, not a namespace, and the ping stage is now called the latency stage. The gauge needle and stage-end handling should work exactly as before with the renamed stage. Latency readings must still leave the needle alone, and latency completion must still be flagged separately.

Right now `GaugeAnim` imports `Jalvevan.SharedSuite.ProgressListener` as a namespace and switches on `TestEvent.Ping`. Neither exists in that form any more, so the handlers fail to compile. `progressHandler` sets `currentValue` from `reading.AsSpeedMbps()` for every event except ping. `endedHandler` does three things. On the last stage (`getCurrentStage()` equal to the stage count minus one) it sets `transitionScreen` and `finishedStage`. On an earlier stage that is not ping, it sets only `finishedStage`. On ping it also sets `latencyFinishedStage`. I want to keep that logic exactly and only map ping onto the latency member.

I'll switch the import to a `using static` of the `ProgressListener` class, to match how the analytics listener now does it. I'll also write `ProgressListener.TestEvent` in full in the handler signatures and comparisons. That is a little redundant with the static import, but it keeps the enum's owner obvious and probably avoids clashing with any other `TestEvent` in scope. The handlers still need to fit whatever delegate shapes the runner's progress and end registrations now expect, and I should check that where they are wired up. The comments that mention ping should say latency, so they don't describe a member that no longer exists.

One edge case: if latency happens to be the final stage, it should set all three flags, just as before. A test should pin down four things. Latency progress readings leave `currentValue` unchanged. Download and upload readings update it. A non-final latency end sets `latencyFinishedStage` without `finishedStage`. The final stage triggers `transitionScreen`.